The number of inventory loadout slots is written as a bare literal 3 in many places: the gadget and gizmo conversion helpers, the inventory manager's backing arrays, the default loadouts and the server-loadout trimming. All of these must agree. Changing the slot count today means hunting down every copy, and missing one quietly truncates or misaligns loadouts. The slot count should be defined once and used everywhere.

Right now `ConvertToGadgetRecords` and `ConvertToGizmoRecords` each allocate a 3-element array and then immediately overwrite it with the result of the Select/WhereNotNull/ToArray chain. The real limit comes from `.Take(3)` on the return. `InventoryManager` uses the same literal for `currentGadgetLoadout`, `currentGizmoLoadout`, the default loadouts built while records load, the `serverRecords.Take(3)` trimming, and the two `UpdateCurrent...Loadout` methods. These spots depend on each other. `UpdateCurrentGizmoLoadout` indexes the backing array by the position in the taken list, so if one spot is bumped and another is missed, the code probably goes out of range or drops slots. I'll point every site at `InventoryManager.DefaultLoadoutSize` and keep its value at three, so behaviour does not change.

The pre-allocated array in the converters is dead because it is reassigned right away. Removing it would be a separate cleanup, so I'll only swap the literal there to keep the edit mechanical. Arrays shorter than the limit, or empty when no ids match, are still possible and stay that way. The comments in `InventoryManager` that say "three" should probably be reworded to refer to the constant. A test should feed the converters more ids than the limit and check that exactly `DefaultLoadoutSize` records come back. It should also check that unknown ids still give a shorter array.